Two bugs in the Ekler (eclair) scene. First, if you tap two bubbles less than about a second apart, the earlier one shrinks to nothing but is never destroyed, because only the newest bubble gets cleaned up. Stray invisible bubbles pile up. Second, the stirring step is meant to measure how long the player stirs, but it advances at the wrong rate. Every swipe event adds time, and so does every color check. The water recolor and the move to the next step then fire far earlier than intended. Each tapped bubble should be destroyed, and stirring time should only count while the player is actually stirring.

At present the bubble handlers, both in the gesture path and in the raycast-hit path, store the tapped object in the InstBubble field. They start a scale-to-zero tween, and its completion runs a one-second DOVirtual.DelayedCall that calls Destroy(InstBubble). The lambda reads the field when it runs, not when it is created. A second tap inside that window overwrites the field, so the first bubble's pending Destroy lands on the newer bubble, and the first one stays alive at scale zero. The existing comment even describes this behaviour. The fix I'd make is to copy the reference into a local before creating the closure and destroy that local. I'm keeping the InstBubble field assignment, since the particle-system activation right after uses it, and other code may still read it. The same pattern is being fixed in JamStove, so the approach stays consistent.

Timers() is a side-effecting accumulator: while action is 21 it adds to Timer, and on the first pass above 10 it moves action to 22. In the swipe handler it runs inside the `<= 10` check, which is not what I want, because it counts every swipe event, stirring or not, on top of the call in the stirring branch. But SwitchColor also calls it in its `>= 2` check. Every SwitchColor invocation therefore adds time, and it can push the step to 22 without any stirring. My plan is to have both checks read the Timer field directly, and to leave the existing accumulation call in the stirring branch of Swipe as the only one, so it fires once per stirring swipe event. That is cleaner than adding guard flags around the existing calls. I'll update the summary doc comment to say only Swipe drives it.

Edge cases: the closure must still work if the bubble is already destroyed by other means. Unity's Destroy on a destroyed object is harmless. Tests should check two things. First, two rapid taps on different bubbles should destroy both. Second, calling SwitchColor repeatedly without swiping at step 21 should leave Timer unchanged and neither recolor the water nor advance to step 22.